Several methods in this byte-level crawler helper use local names that say nothing, or the wrong thing, about what they hold. A string named toString holds the image prefix. A counter of "../" steps is called NUM_LastUrl, and a slash count is LLLLEEEE. A byte buffer named "preview" holds "href", and a GB2312 encoding is called unicode. This makes the URL joining and link scanning hard to review or fix. I want these locals to have names that describe their role, with behaviour, outputs and public signatures left exactly as they are.

In bytes_catchimg, the img_pre bytes are decoded from gb2312 into a local called toString. The code then looks for "&getonly_" and splits it into a filter string and a shorter prefix. Calling a string toString is confusing because it reads like the method of that name. I'll call it img_prestr, the prefix as a string. The index test stays num2 > 0, so a suffix at index 0 is still not split off, and I leave that as it is.

The anchor scanner encodes "href" into preview_str, which has nothing to do with previews, so it becomes href_str. Further down the same scan, the stop check for a new "<a" builds the gb2312 bytes for "<a" again on every pass and compares 2 bytes. As far as I can tell, match_str in this method already holds exactly those bytes, and its length is 2. Reusing match_str and match_str.Length compares the same bytes over the same length and drops an allocation per pass. I leave the "<img" check as it is because no local holds that pattern.

The relative URL joiner has the worst names. NUM_LastUrl is -1 when no join is needed, meaning url starts with http or parent has fewer than 2 slashes. It is otherwise the number of leading "../" steps, and it is forced to 10 for a bare '/' or '//'. That value is how many levels to climb, so I'll call it uplevel. _Temp is the length of parent to keep before appending, so it becomes cutlen. LLLLEEEE is the slash count of parent minus uplevel, raised to 3 when it is 2 or less, and used as the occurrence passed to bytes_findbyte; I'll call it slashnum. I keep _Url_Offset, ifSchemeRelative and NUM_PreDot, because they already say what they mean. Every edge case has to come through unchanged. A query-only url still cuts at the '?' that bytes_findbyte finds, or keeps all of parent when it returns -1. The scheme-relative case still cuts at the second '/'. The extra byte for the joining '/' is still allocated. An offset that reaches url.Length still appends nothing of url.

In the bitmap-to-text decoder, _dex is the write index into TwoByteCode, so I'll call it code_index. The Encoding local named unicode is actually gb2312, so I'll name it gb2312. The (int) cast on con[i] is redundant because a byte widens to int implicitly, so I drop it. The 864-byte guard, the 13824-byte buffer and the bit order from 7 down to 0 stay as they are.

I won't touch the method names or parameters, and no comments state rules that change. The comment that mentions NUM_LastUrl by name has to follow the rename, or it will point at a variable that no longer exists. Other files in the namespace are getting the same kind of local cleanup, such as ipaddress, keepbytes, md5value, prematch, lastslash, rulecon and ret. I'll keep the naming style consistent with those: lowercase and descriptive.

Since nothing should behave differently, tests should pin current outputs rather than new behaviour. For the joiner, I'd check an absolute http url, a "../../x" url against a deep parent, a "./x" url, a "/x" url, a "//host/x" url, a "?q=1" url against a parent with and without '?', and a parent with two or fewer slashes. For bytes_catchimg, I'd check a prefix with "&getonly_.jpg" and one with the suffix at index 0. For the anchor scan, I'd check that a second "<a" before the closing marker still returns the empty result. For the decoder, I'd check a fixed 864-byte input and its decoded text.